Several identifiers in the networking server code are misspelled: the server-opened callback on ServerPeer and its constructor parameter, the protocol parameter of the ReceiveCompleted delegate, and a few local and parameter names in the timer task model and the receive buffer handling. The typos make the code harder to read and search, and they show up in IntelliSense for callers. They should be spelled correctly, with no change in behaviour.

In ServerPeer, the private Action<bool> field that holds the developer's open callback is named OnServerOpend. The constructor parameter that fills it is onServerOpend. Start invokes the callback with true after it begins accepting and broadcasting, and with false on failure after closing the socket. The ReceiveCompleted delegate declares its second parameter as protcol. None of these misspellings affects runtime. They are simply wrong, and a reader searching for "Opened" or "protocol" will miss them.

The fix is a rename to OnServerOpened, onServerOpened and protocol. Every use of the field lives in this class: the constructor and the two Invoke calls in Start. I could leave the public-facing constructor parameter alone and rename only the private field, but that would keep the typo exactly where callers see it. One caveat is that any caller passing the argument by name as onServerOpend: stops compiling, so I still need to search the project for named-argument uses. Positional calls are unaffected. Renaming the delegate parameter does not break invocations or lambdas assigned to it.

The same pass covers nearby files. In TimeTaskModel, the execut field and parameters become execute and internval becomes interval. In the receive handling, the local tndex becomes index in every arithmetic use, so the buffer offsets stay identical. Nothing needs a new test, because behaviour does not change. The checks are that the project builds and that the existing behaviour holds: Start reports true on success and false on failure, and receiving split and combined messages still parses correctly.